Syntax-tree nodes and the source context both expose a member called `Range`, but they mean different things. On a node it is the node's own source location: the lexer stamps it, it gets copied between nodes, and diagnostics are reported against it. On the source it is the span of source lines handed to default-value construction. Sharing one name makes resolver and parser code hard to read and easy to misuse. Give each concept a distinct, descriptive name across the project. Parsing, resolution and diagnostic locations must behave exactly as they do now.

Today every node in the intrinsic resolver code exposes `Range`. `ApplyPosition` receives it cast to `SourceLocation`. `CopyFrom` carries it from one node to another, `ExtendTo` widens it, and it is the location argument to `AddError`, `AddDiagnostic` and the `LocalVariableExpression` constructor. Separately, `context.Source.Range` is passed to `BuildDefaultValue` when building the sizeof-style value and when scaling pointer increments. The comment there speaks of spanning the current source range. In short, one word covers a node's location and a whole source span.

The problem is naming, not behaviour. When I read `value.Range.ExtendTo(location)` next to `BuildDefaultValue(..., context.Source.Range)`, nothing tells me the first is a per-node location and the second is something on the source object. I will rename the node member to `Position`, which matches how `ApplyPosition` and `SourceLocation` already treat it. I will rename the source member to `Lines`, since it describes source lines rather than one node's place.

I could keep `Range` as an alias forwarding to the new name, which would make the change smaller. I would rather do a straight rename with no alias. Then the compiler flags every leftover use, and no file keeps the ambiguous name. Likewise I won't touch the casts to `SourceLocation` or change any call signatures. This is purely about names, and mixing in type changes would make it harder to check that behaviour is the same.

A few spots need care so the meaning doesn't shift. In `BuildDisposeAndNil`, the block and the dispose check copy the value's location before it is widened with `ExtendTo`. The `isDisposable` node copies it afterwards. That order must survive exactly as written. In `ResolveAssert`, the synthesized message `ConstantInitializer` copies the call's location, so the rename has to reach that CodeModel type too. Probably it lives on a shared base class, which I still need to confirm. The `ord` and `chr` unary nodes and the `inc`/`dec` assignment, binary and block nodes all go through `ApplyPosition`. Each of those call sites just swaps the member name.

Other files have to move with this. The statement parsers call `Tokenizer.SetStart`, `SetMiddle` and `SetEnd` with the node's location. Diagnostics there go through `ReportError` with `expression.Range`. Those all become `Position`. The member declarations themselves, on the node base and on the source object, also need renaming. I should also search for reflection or string-based uses of the old name that the compiler would not catch, and check any comments that refer to "range" in the node sense.

Since nothing is meant to change, tests should pin down what already holds. Diagnostics from `assert` with a wrong argument count or argument types should keep their locations. An `inc` on an unmanaged pointer should still scale by the pointee's default value. The dispose-and-nil expansion should keep the inner block and check at the narrower span, while the value and later nodes get the extended one. A clean build, plus the existing parser and resolver tests passing unchanged, is the main evidence that the rename is complete and faithful.